The tile cache path resource, W10593, is the only hidden resource string that gets special treatment. The others read as bare visible markers made from their id. W10593 instead carries an invented folder layout with four arguments (cache folder, level, x, y) so that the map could work from a pre-filled cache. That layout is a guess at a format we cannot read. W10593 should be a plain marker like the rest. The tile map test should still prove that the map draws tiles it finds in its cache, without depending on any guessed path structure.

Today `Resources.W10593` builds a path from "{0}", "{1}", "{2}" and "{3}" followed by the marker, and the doc comment on `Resources` explains this exception. The GL tile map test depends on that shape. It computes slippy-map tile indices with `TileX` and `TileY` at the Zone IX origin, and `FillTiles` writes a three-by-three block of PNGs into the matching level and x folders under a temp folder, red at level 15 and blue at level 14. Then it checks that the camera draws the level it asks for. All of that assumes a path format the hidden string does not actually give us.

I want to drop the invented format and make W10593 a bare `Marker` like the download addresses, with the doc comment trimmed to match. The cache code probably formats this string with the folder, level, x and y. A format string with no placeholders ignores extra arguments, so every tile should resolve to the same relative file name, the marker itself, under the working directory. That is worth confirming in the cache code. Rather than keep a fake layout alive just for the test, the test can lean on this. It creates the temp folder, makes it the current directory, and saves a single red 256-pixel PNG named after the marker.

Some consequences follow from that. The test can no longer tell levels apart, so the blue level-14 fill goes away and the test is renamed to say only that tiles come from the cache. Its remaining assertions need a look to make sure they check for red and nothing level-specific. The `finally` block has to restore the old current directory before `Directory.Delete`, because deleting the working folder would likely fail. The current directory is process-wide, so it is probably worth checking that nothing outside the "GLView" collection runs in parallel and depends on it.